Obstacles in the battle settings text don't survive a save and reload. An obstacle saved with a position range comes back with its range collapsed to a single point. The enemy flag is also written in a different style from the other flags. Saved battles should restore obstacles exactly.

The parser in ObstacleManager reads MinPos, MaxPos, MinRot and MaxRot first. It then looks for a plain "Pos" or "Rot" key and, if it finds one, sets both ends of the range to that value. Tools.ParseKey_Vector3 locates a key with a plain IndexOf, so "Pos" matches inside "MinPos=(". That means every serialized range gets overwritten by its minimum. Searching for ",Pos" and ",Rot" avoids the match, because MinPos and MaxPos have no comma right before "Pos". The edge case is a Pos key at the very start of the text, which this would miss. The writer always puts Static first, so that should be fine.

The writer outputs Static through AppendFormat, which prints bool as "True"/"False", but it hard-codes ",Enemy=true". The reader probably expects the same casing as the other flags, so I'll write "True".

A test should serialize a ranged obstacle and check that MinPos and MaxPos come back distinct. It should also append a hand-written "Pos=" obstacle and check that its MinPos equals its MaxPos.